In the result explorer, the supplementary reinforcement node of a CEN/EOTA anchor proof takes its header percentage and status from the wrong utilization value. Both should reflect the reinforcement's Beta utilization, so that the displayed percentage and pass/fail state match the governing check.

CreateSupplementaryReinforcementCenProofNode builds its node through the generic CreateNode, passing MaxProofs.SupplementaryReinforcement as the sub-proof and a selector for the utilization. That selector currently reads A from ISupplementaryReinforcement. Per the comment, this one value drives both the header percentage and the status, so the node reports A where it should report Beta. The fix is to point the selector at Beta and update the comment to match. Changing the selector is enough, since the header and status both come from it. I am leaving DetailViewIDType.AnchorProof_A as it is because it chooses the detail view, not the utilization.

Beta probably needs to exist on ISupplementaryReinforcement, or be added there and filled in by the calculation. That still needs a check. The other factories and displays that read A for supplementary reinforcement also deserve a look, to see whether they should change too. A test should build a proof whose A and Beta differ and check that the node's percentage and status follow Beta.